Two test classes, the dragon-ball tests and the help-call tests, each keep a private copy of the helper that lists live enemies other than the big boss. The copies have already drifted: one can also filter to the wave kinds, the other cannot. There should be one shared definition that every powered-run test uses, so enemy-count checks can't quietly disagree.

DragonBallTests has its own static Live() that finds objects tagged "enemy", keeps those whose Enemy component is not dead and whose name isn't "bigBoss", and returns them as an array. HelpCallTests has a near copy, Live(bool waves), which applies the same filter. When waves is true it also keeps only enemyThief and enemyAdict. Both classes derive from PoweredRunTest, so that base class is where one definition should live. I'll move the HelpCallTests version there as a protected static method and delete both private copies. The base file then needs System.Linq for Where and ToArray.

I'll keep the version that takes the flag, not the one without it, because it covers both uses. Passing false gives exactly the old DragonBallTests behaviour, since the !waves branch short-circuits and only the dead check and the bigBoss check apply. So every DragonBallTests call site becomes Live(false). That matters in the gun test, which compares the list length with G.enemyCount, counts enemyAdict against G.adictOnGame and checks for enemyKiller against G.killerIsAlive. If I passed true there, enemyKiller would be filtered out and the killer check would break. The assertions themselves stay the same, and the tests should pass exactly as before. Any other PoweredRunTest subclass that has its own Live probably needs a look as well.